Several stage methods carry typos in their names. The Stage3 manager's shovel handler is spelled "Shavel", and the comment on the drag item that calls it repeats the mistake. The names should be spelled correctly so the code reads clearly and is easy to search, with behaviour unchanged.

ST3_Item1 is a drag handler. When it is released over "drop1", it looks up the StageManager object's Stage3Manager, calls ShavelToCrack, then calls TagCheck and destroys itself. The class summary comment uses the same misspelling. The method on Stage3Manager is declared with that spelling, so fixing it means renaming the declaration and every call site together. A stale caller would fail to compile. This is a plain rename, so nothing else in the item changes: the find, the TagCheck-before-Destroy order, and the comment explaining it all stay as they are.

I'm fixing the other typos of this kind in the same pass: RopeTpWindow and BeltTpWindow on Stage22Manager with their ST22 callers, and the GoriStpp coroutine in Stage20Manager. I should still search the project, probably including scenes, for any reference to the old names by string, such as SendMessage or Inspector-wired UnityEvents, since the compiler won't catch those. No test is needed beyond a clean build. Dropping the shovel on the crack should still activate hole1.